Two things misbehave under Mono. First, a generated barcode appears blank in the view-barcode dialog, even though the picture box holds an image. Second, clicking a record-link button in a chain of linked records follows more than one link: it lands on the record after the intended one, because the newly displayed record's link gets followed too. One click should move exactly one step. The tests should catch both problems instead of passing while they occur.

The barcode test checks only that `barcodePicture.Image != null`. That holds even when nothing visible is drawn, so it cannot catch the Mono problem, where the writer's own bitmap shows blank on screen. I plan to have the generator return a copy of `writer.Write(text)` and dispose the original, since a copy does show. The test must then check what actually renders. I'll draw the picture box into a bitmap of its width and height with `DrawToBitmap`, scan the middle row, and treat any pixel with red below 128 as proof of dark bars. Checking a single row is enough for a barcode, and it stays cheap.

The link-following loop sets `DataNumber`, calls `DisplayRecord`, and then keeps iterating. After display, the link box holds the new record's link text, so a later iteration can match it and hop again. Adding a `break` right after the display stops it after one step. That is simpler than saving the target text before the loop and guarding against the box changing.

The current test links Anvil to Bolt and clicks once, so there is no chain and the double hop cannot show up. I'll move forward twice with `tbNextRecord_Click` to reach Clamp's page, set the link text to point at Anvil, and click. Anvil links on to Bolt, so the form must stop at "Anvil". A second click should then reach "Bolt" and show "2 of 3". While I'm here, I'll swap the count assertion for `Assert.Single`.